When the friend screen opens from the launcher, its profile/emblem notification badge never shows a count, while the friend badge does. The emblem badge should show the count the launcher passes, so players can see they have new emblems to look at.

In FriendController, the scene arguments are read for two badge counts. The friend count is looked up under "friend_notification" and works. The emblem count is looked up under "emblem_notigication", which is a misspelling. A lookup on a dictionary key that the caller never sets just fails quietly, so ProfileNotificationNum stays unset and the badge stays empty. I am probably right that the launcher's friend button passes "emblem_notification", but I still need to check its call site to confirm the exact key before I settle on it. I am correcting the key here rather than also accepting the old spelling. A second lookup would only keep the typo alive.

The existing comment says keys are matched exactly. I will rewrite it to say the keys are the ones the launcher passes, so whoever reads it next knows where the keys come from. The cast to int still throws if the value is not a boxed int; that behaviour stays as it is. A test should open the friend scene with "emblem_notification" set and check that the profile badge shows that number. It should also check that the friend badge still reads its own key.